The protobuf message classes use a marker type with an unreadable short name (dv, and elsewhere eu or gq) to select the Builder constructors. Readers can't tell what the parameter is for. It should have a descriptive, consistent name so the builder code is understandable and easier to maintain.

In this file, Delete's toBuilder and newBuilderForType create builders by passing a null cast to dv. The two internal Builder constructors take a dv argument, ignore it, and chain to the parameterless or parent constructors. The parameter exists only to pick those overloads. Nothing in the name dv says so, and sibling message files use other opaque names for the same role. In another file the marker class is documented as a type whose only use is to pick the constructors that take it, always null, and that class is being renamed SyntheticAccessor. I'm adopting that name here, and in the other files that currently use dv, eu or gq, so every message class shares one clearly named marker.

This is a pure rename with no behaviour change. The casts still pass null, and the constructors still delegate to this() and this(parent). The main risk is overload ambiguity: the cast has to stay explicit, or the null literal could match another single-argument constructor. The dv type declaration itself probably needs the same rename or has to be removed in favour of the shared class, and I still need to check that. A build succeeding is the real test. Beyond that, a quick check that toBuilder on the default instance and on a populated Delete still yields an equivalent builder would confirm nothing shifted.